When a user confirms blocking or unblocking an SFM but then cancels the reason dialog, the item's status is changed anyway, so the list shows a block state that was never applied. The status should change only when the user actually supplies a reason and confirms.

Right now, in both the unblock and block handlers, selectSFM.Status is set to true or false as soon as the user answers Yes to the confirmation. Only afterwards is the SFMBlockMessageForm opened for a reason. If that dialog returns anything other than DialogResult.OK, nothing is sent through InvokeSFMListFormShow, but the in-memory object has already been flipped. Any grid or view bound to it then shows a state that doesn't match what was saved.

I'll move the status assignment inside the OK branch, next to the ReasonBlock assignment, so cancelling leaves the object untouched. I'm also switching to StatusActive rather than Status. That property probably keeps the displayed state and the underlying flag in step, but I still need to confirm what it does. A test should check that cancelling the reason dialog leaves the status unchanged in both handlers, and that confirming sets it and raises Block or UnBlock.